When a monitoring request runs locally, two things need to hold and be verified. A search by UID or participants cannot run locally: it should return a clear message that these searches are done in Soltedex, without contacting the court site. When a direct-link request fails because the court site is down, the failure must be visible on the request and on the tracked case's card, not lost. Users need to see which case could not be checked and why.

ManualMonitoring can already fetch a court page through DirectCourtSiteClient and save it as a card with SaveCardAsync. The existing test above shows a failed check landing in LastError on the TrackedCase. What is not pinned down is how RunAsync handles an Observation. For MonitoringRequestKind.Uid it should answer with a message starting "Поиск по УИД и участникам выполняется в Soltedex" and make no HTTP call. For MonitoringRequestKind.DirectUrl it should report a transport failure the same way a card check does. I probably need to look at RunAsync to confirm both paths, and adjust it if the failure is thrown or swallowed instead of recorded.

I'll write one test that covers both request kinds against the same FakeHttp. A flag lets the first fetch succeed so the card exists, then switches the site to 503. Counting requests pins the search path: after the save there must be exactly one more call, and it comes from the link. For the link, the returned message should mention "HTTP 503" and become the observation's LastError. Its LastRunSummary should read "Проверка завершилась с ошибкой". Both observations should be persisted.

On the card side, I expect a single CaseChange for card.Id with IsError set and the title "Не удалось проверить дело". I also expect a CaseCheck with CaseCheckStatus.Failed carrying the same error text. That way the request, the change feed and the check history all agree on one message. Sync upload and removal behaviour is covered separately.